Two problems in dental claim processing. When a pre-assessment response comes back for a claim message whose FK response is OK, the per-item results (status and reimbursement comment) are never copied onto the matching treatment rows, so those treatments show no outcome. Separately, when claim files are registered for sending, the work is not committed as soon as each one is registered, and the connection is not reliably closed when an error occurs. Treatment items should always reflect their pre-assessment result, and each registered request should be persisted promptly without leaving connections open.

In the pre-assessment loop, the treatment row is updated only when a matching row exists and the claim message's FKResponse is not FKResponseResultType.OK. So a successful response leaves SubmitResult and SubmitResultComment untouched, which is backwards. Whether a treatment row matches on SEClaimMessage_ID and ItemID is the only thing that should matter, so I'll drop the FKResponse part and keep the count check. The comment is still appended to any existing SubmitResultComment, so reprocessing would duplicate text. That is not new, but worth noting.

In the send path, after RegisterFKFileItemResponse runs under the transaction, I'll commit right away, close the connection and null the transaction before adding the guid to requestIDs. Nulling it probably keeps the catch block from rolling back work already committed, but that still needs a look. I'll also add a finally that closes conn when it isn't null, so error paths don't leak it. Closing twice should be harmless. Tests should confirm that OK responses now fill in SubmitResult, that a failure after registration keeps the registered item committed, and that the connection ends up closed either way.